When a player leaves the questionnaire screen, for example by switching to another app, and then comes back, it jumps back to the first question and the answers already given are lost. Coming back should keep the player on the same question with their answers intact.

Today OnResume calls ViewModel.LoadDataAsync and then UpdateQuestions on every resume, not only the first. The reloaded questions send the pager back to the first question. QuestionList stays the same collection, so its binding does not fire again, and UpdateQuestions has to be called by hand. Any resume after the first, even a short trip to another app, starts the player over and throws away their answers.

I'll keep the load in OnResume and guard it with a private bool field, so the data loads on the first resume only. I set the flag before the await, so a second resume during a slow load cannot start another load. One cost is that the questions are never refreshed while the activity lives. That seems fine for a questionnaire. If the activity is recreated, the field starts over and the load runs again. A test should resume twice and check that LoadDataAsync runs once, that selectedIndex is kept, and that the answers survive.